The formatting code for GlobalRecordId builds its output strings in a local named `str`, and that same vague name appears in ToHexString, ToStringInternal and every branch of ToString(format). At a glance it does not say that this is the buffer being filled in place and then handed back to the caller, which makes these unsafe, pointer-based methods harder to review. I want the local to have a clear, consistent name across all of these methods. Nothing else should change: output text, lengths and accepted formats must stay exactly as they are.

Every formatting path for GlobalRecordId works the same way. It allocates a string of '\0' characters sized for the format, pins it with `fixed` as `chars`, and lets GlobalRecordType and GlobalRecordData write hex digits and separators through the pointer. It then returns that same string. ToHexString sizes the buffer at 2 * GlobalRecordId.Size, which its comment says is 48 characters for 24 bytes. ToStringInternal and the "D" branch use 2 * Size + 8. "N" uses 49. "B" and "P" use 2 * Size + 10, and the closing bracket or parenthesis goes at the index that the data writer returns. In all of them the buffer is called `str`.

The problem is only about reading the code. `str` tells you the type and nothing else. In these methods the string is not an ordinary immutable value: it is mutated through a pinned pointer, and it is the return value. A reviewer checking that the writers stay inside the allocated length has to keep that role in mind. I am renaming it to `result` in every one of these places, because that is what the variable is in each method: the thing being built and returned. The same cleanup of short names such as `str` and `s` is probably being applied elsewhere in the codebase, and this file should match.

I am choosing one uniform name over format-specific ones like `hexString` or `bracedString` on purpose. The bodies are nearly identical, so a single name keeps them visually parallel and makes the differences stand out: the size, the leading and trailing characters, and whether the returned index is used. The repetition here, especially the null/empty branch and "D", which both repeat ToStringInternal's body, also suggests merging them. I am leaving that alone. This should be a rename with no behavioural effect, and collapsing branches that write into pinned memory deserves its own careful review.

Scoping needs a check, but it looks fine. In ToString(format), each case has its own braced block, and the null/empty branch declares its local inside the `if` block. So declaring `result` in each of them does not clash, just as `str` did not. I still need to confirm there is no field, parameter or other local named `result` in these methods that the new name would conflict with or shadow. The pinned declaration `fixed (char* chars = result)` and the final `return` have to change together in every block. Otherwise the method would pin one string and return another, or simply fail to compile. `index` and `chars` keep their names.

Apart from the comments, which do not mention the variable name, nothing else in the file should need to change. No caller sees a local, so the public surface stays the same. The default branch of the switch is not touched by this rename.

For tests, the point is to prove that nothing moved. For a few fixed GlobalRecordId values, I want to pin down the exact output of ToHexString (length 48) and of ToString with null, empty, "N", "n", "D", "d", "B", "b", "P" and "p". That includes the 49-character "N" form, the braces and parentheses at both ends, and the single colon between the type and data parts. The null and empty format should also be shown to match "D" and ToString(). I also want a check that an unsupported format still goes through the default branch as it did before.